When the X or Y target entry fails validation, the error message states the allowed range in millimetres, a thousand times the limits the validator actually checks. The entered value is compared against limits in metres, so the message is misleading: a user copying a number from the stated range gets rejected. The message and the documented unit should both match what the check really accepts.

Right now InputXTarget and InputYTarget send the raw input string to their validators together with ParameterLimits.MinX/MaxX and MinY/MaxY as given, with no scaling. The message text used on failure, though, multiplies those same limits by 1000, and the parameter docs say the value is "in mm". So the range check works in metres while the text tells the user millimetres. Someone who types a value from the suggested range, such as the upper bound, lands roughly a thousand times outside the real limit and gets rejected again with the same confusing text. The fault is in the messages and the comments, not in the comparison.

I could go the other way and scale the input or the limits so the user truly enters millimetres. That would alter what every caller of these methods passes and what the validated value means further on, and I can't confirm the downstream code expects millimetres. The least invasive fix is to drop the *1000 from both string.Format calls and change the param docs to "in m", leaving the InputParamString calls alone. The UI labels for these fields and any other validators in this class that scale limits by 1000 probably need a look as well. A test should feed a value at the reported upper bound and check it is accepted, feed one just above it and check it is rejected, and check that the error message shows the same MinX/MaxX (and MinY/MaxY) values the validator is given.